The metadata-reading code in MDSkimmer is harder to read than it should be. Field sizes appear as bare numbers, such as stepping past the flags field or each table row count. The x86 architecture check also routes a single flag through a throwaway local. The code should say directly what it means, with no change in behaviour, so that reviewers can check the offset arithmetic against the metadata format without recomputing sizes.

Today, after the version string, the header parser advances `offset` by a literal 2 to skip the flags field before reading `StreamCount` with `ReadUInt16`. The table-row-count loop reads each count with `ReadUInt32` and then bumps `offsetMDTables` by a literal 4. The numbers are correct, but the reader has to infer that 2 is a UInt16 and 4 is a UInt32. Using `sizeof(UInt16)` and `sizeof(UInt32)` ties each step to the type being skipped or read, and it matches the accessor calls next to them. In the I386 branch, `required32BitMask` is just `CorFlags.Requires32Bit` under another name, so I'll test the flag inline.

None of this changes behaviour. The sizes evaluate to the same constants. The Prefers32Bit-before-Requires32Bit ordering stays, so an image with both flags is still reported as MSIL. Existing tests that parse real x86 and AnyCPU assemblies and check the table row counts should pass unchanged. One case worth pinning down is an I386 image with both flags set, which must still come out as MSIL.